GenerateAbrechnungsarten declares a local list only to return it straight away, which adds noise to a method that is currently a placeholder. It should read as plainly as possible so it is easier to see and fill in later. What callers get back must not change.

Right now GenerateAbrechnungsarten takes the lists of Zerlegung, Grenzfeststellung, Gebäudeaufnahme, Umlegung and LanggestreckteAnlage and ignores all of them. It builds an empty List of AbrechnungsartBerechnung, stores it in the local abrechnungsarten, and returns that local on the next line. The variable adds nothing: nothing is added to the list and nothing else reads it. It only hints at a fill-then-return pattern that the method does not follow. Returning the new empty list directly says more honestly what the method does today.

I am keeping the signature and the full type name exactly as they are. That way the callers and the unused parameters stay as they are, and the method is still a clear place to add real generation later. Behaviour is the same, since each call still returns a new, empty, modifiable list and never null. A test only needs to check that, so callers that add to the result keep working.